The J2534 calls in this CAN setup code pass the filter type as a bare number (3), and only a comment says it is a flow-control filter. Readers have to know the spec to check it. The filter type should be stated by name so the intent is clear.

The code opens a CAN filter with WrapperGodiagJ2534.StartMessageFilter and passes 3 as the filter type. A comment just above says "3 : FLOW_CONTROL_FILTER". The number is correct for J2534, but the comment and the literal can drift apart, and other call sites across the project use the same bare-number style for protocols, pass filters and the 0x100 CAN_29BIT_ID flag. I'm replacing these with named values throughout so each call documents itself. Here I'll refer to WrapperGodiagJ2534.FLOW_CONTROL_FILTER directly, and the comment becomes redundant.

Elsewhere the pass filter is written as a cast from the Filter enum. I need to check that FLOW_CONTROL_FILTER exists on the wrapper in a form that converts to the parameter type without an explicit cast, and that its value really is 3. The value sent to the device must not change. Behaviour should be identical, so the test is simple: the filter is still created with type 3, and FilterID is populated as before.